Several methods in this data-services server class use local names that hide what the variables are for. The refinement merge loops use srch and QNode. The IsEmpty/IsNotEmpty/IsDefined/IsNotDefined branches build node, node1, node2 and node3. The keyword-result intersection uses dataTableSftText, pkColumn1/pkColumn2 and row1. Two permission-ignoring load paths track a flag called executionCancelPending, though what it actually guards is the IgnorePermissions reset. Please rename these locals to say what they hold, and drop the needless temporary around the operator switch, so the code is easier to review. Behaviour must not change.

The search-building code does three jobs. It appends each refinement search's top-level child nodes to the user search's advanced tree. It turns simple conditions into advanced nodes: comparison operators set up the condition node, and the empty/defined operators build a FunctionChildRNode and continue. Then, for keyword results, it intersects a second query's DataTable with the main result. It does this with a nested loop that matches rows on the first Unique column of each table, imports the row and deletes it. All of this works. The only problem is the naming, which makes the logic harder to follow than it needs to be.

The worst offender is executionCancelPending in LoadDataRequestHelper and in LoadData(MailMerge, ...). It has nothing to do with cancelling execution. It is set to true right after private_IgnorePermissions is switched on and back to false right after it is switched off. The COMException catch reads it to decide whether to reset the flag on the shared criteria object. So I'm renaming it ignorePermissionsResetPending, and the existing comments ("the catch block knows to switch it off") will line up with the name.

In the intersection, pkColumn1 and pkColumn2 don't say which table each belongs to. pkColumn1 is found in dtResult and pkColumn2 in dataTableSftText. I'll rename them resultKeyColumn and keywordKeyColumn. The table becomes keywordResults, and the inner loop variable row1 becomes resultRow. I have to get the pairing right. The comparison must still read row[keywordKeyColumn] against resultRow[resultKeyColumn]. ImportRow and Delete must still act on the main-result row, and AcceptChanges must still be called on dtResult. If I swap these, the row order or which row gets dropped would change without anyone noticing. The outer variable row I leave as it is, since it already only means a keyword row.

The four function-node branches become emptyNode, notEmptyNode, definedNode and notDefinedNode. C# switch sections share one scope, so the names have to stay distinct, and this way each one also names the operation it builds. In the refinement loop, srch and QNode become refinementSearch and childNode. tempOp is a copy of cond.Operator that only feeds the switch. Nothing changes cond or the operator between the copy and the switch; the lazy root creation in between only touches userSearch. So switching on cond.Operator directly gives the same result. I'll still confirm that Operator is a plain property with no side effect, since reading it at a different moment should not matter here.

I considered going further. The nested-loop intersection could use a lookup keyed on the Id string. The four near-identical FunctionChildRNode branches could be folded into a helper or a mapping. I'm not doing either. Both would change structure, and the lookup could change match order and the delete-as-you-go behaviour that the comments describe. The aim here is a pure rename that a reviewer can check line by line. Restructuring can come later, on its own.

Nothing outside this class should reference these locals, so no other files need to change. I'll build, and make sure no old name is left shadowing or unused. Existing tests should pass unchanged. If coverage is thin, the tests worth adding are these. First, a keyword intersection that keeps keyword-result order and drops unmatched main rows. Second, each of the four empty/defined operators producing a single function node with And node type. Third, a COMException in the ignore-permissions paths leaving private_IgnorePermissions reset to false.